The error-handling module does not build. The check that shows an ErrObject directly when it is really an ADError is rejected by the compiler, and the three-argument ShowError clashes with another overload. Both need fixing so the project compiles and errors still display as before.

The ErrObject routine tests TypeOf eo Is ADError and then uses DirectCast(eo, ADError). ErrObject is probably a class that cannot inherit or implement anything, so VB decides at compile time that the test can never be true and refuses both it and the cast. The intent is still right: an ADError passed in should be shown as it is, and anything else copied into a new error with its number as the code. Going through CObj(eo) first turns both into ordinary runtime checks on Object, and the behaviour stays the same. I would rather do that than drop the branch or change the parameter type, which would affect every caller.

ShowError(msg, additionalInfo, Optional parent) most likely conflicts with a two-string ShowError overload elsewhere in the module, because VB will not accept overloads that differ only by optional parameters. Making parent required removes the clash. Any call that passes two strings then goes to the other overload, so I still need to check that overload does the same thing. A test should cover an ADError passed as eo, a plain error, and ShowError with and without a parent.